When the active item list view changes, or when no view is left with open nodes, the view that was active before keeps its active state. Several views can then appear active at once. Only the current view should be marked active, and none should be when there is no current view.

This method picks a new ActiveView by walking List from some iIndex and taking the first view whose HasOpenNodes is true. It then sets IsActive = true on that view. In the else branch it sets ActiveView to null. Neither path ever clears IsActive on the view that was active before. The old view's flag stays true, and whatever reads IsActive, probably highlighting or command routing, keeps treating it as active. The fix is to clear the previous view's flag just before reassigning ActiveView, in both places, with a null guard because ActiveView can already be null.

Moving the logic into a property setter is an option, but ActiveView is assigned directly here and I would rather keep the change local. If the chosen view is the same one as before, its flag is briefly cleared and then set again, which is harmless. A test should switch between two views and check that exactly one has IsActive true. A second test should close all open nodes and check that none remain active.